When the phone box dials out, the call notice for the dialled number does not work as it should. It is probably created off the UI thread, and it may not know which number is on the line. The frame should show a working notice with the right number, as it does for the box's own events.

PhoneSrv sets up _PhoneTimer as a System.Timers.Timer with a 5‑second interval and wires PhoneTimer_Elapsed, but gives it no SynchronizingObject. Elapsed therefore runs on a thread‑pool thread. The timer path probably leads to the call notice, which is a form, and a form made on a pool thread has no message loop and misbehaves. The box's own events already arrive on the frame's thread. Setting SynchronizingObject to _FormFrame lets the timer marshal onto that same thread, so I don't have to wrap the handler body in Invoke. Separately, OnTelCallStar sets a fresh _TelID and reports "呼入/呼出" with the number but doesn't keep the number, so I store it in _TelNumber for the later notice.

SetPhoneSta in the frame should now show states "1", "2" and "4" as desktop notices and leave "3" to FormMsgTel. A test should drive the box stand‑in's line file, pump messages, and check that the FormMsgTel notice appears on the UI thread with the dialled number.